The handler that removes an online plot keeps the callback pulled from the query's argument list in a local named `arg`. That name says nothing about what the callback is for, so the code is harder to read. It should get a descriptive name, and behaviour must not change.

In this branch the code takes the third element of `query.ArgList`, casts it with `as Action<NodeKey>`, stores it in `arg`, and passes it to `OnlineNodeKeyAdmin.RemoveOnlinePlotFromSystem` next to `channel` and `plot`. The neighbouring locals have meaningful names, so `arg` is the odd one out. A reader has to trace the call to learn that this is the action handed over for the removal. I'll rename it `removeAction` to match what the call does.

This is a local rename only. The `as` cast stays, and so does the existing comment that a non-Action third argument becomes null and is passed on as null. The `VerifyContainer` result stays the same too. Nothing outside this block refers to the local, so no other code needs to change. A new test would only pin down behaviour that doesn't change. At most, existing tests around this query should still pass, including one where the third argument is not an `Action<NodeKey>` and null reaches the admin method.